Several of Videl's states get stuck or cut short. If the Kiblast button is released while she is hit or destroyed, the release is missed and the ki blast stays "held" afterwards. Her hit and knock-down animations can stay on a raised layer after invulnerability ends. Letting go of Dash during a special cancels the dash and drops her Berserker state mid-special. The dash can also be reloaded while she is not under player control. Each of these should behave correctly so her controls stay responsive and specials are not broken.

In Update, every button read sits inside the check that she is not destroyed and invuneravel is 0. That includes the Kiblast button-up that clears pressed, so a release during a hit is dropped and pressed stays true. The Kiblast release needs to be read before that guard. Pressing stays inside the guard, so no new attack starts while she is stunned. The inner block that reloads dashtimer from dashcooldown only checks invuneravel == 0, which the outer guard already ensures. I am adding control to it so a held Dash does not keep the dash running while she is locked in some action. What exactly clears control still needs a look.

The block that puts the caido_001, HitImpact and Hit layers back to 0 runs only when invuneravel < 0. The input guard treats exactly 0 as the normal state, so invuneravel probably rests at 0, and then the reset would never fire. Using <= 0 makes it run in that resting state as well.

In the dash handling, releasing Dash sets dashtimer to -0.1. The next line then clears Berserker, hides dasheffectobj and zeroes wait and dashtimer. If that happens while especialtimer is non-zero, the special loses its Berserker. I am adding especialtimer == 0 to the release condition, so the clean-up waits until the special ends and then runs on a later frame if Dash is still up. A test should check four things: Kiblast released during invulnerability leaves pressed false; the hit layers return to 0 once invuneravel reaches 0; releasing Dash during a special keeps Berserker until especialtimer is 0; and a held Dash does not reload dashtimer while control is false.